The enrollment and edit-settings sub-actions use different names for the same "leave this flow" case: one calls it exiting enrollment, the other quitting. I want both flows to express this as a single, consistently named cancel case. Then the reducer and any dispatching code read the same way and the two flows stay symmetric.

Right now the top-level reducer checks enrollAction.IsExitEnrollment for enrollment and editSettingsAction.IsQuitting for edit settings. Both branches already do the same thing. The mode goes back to None, only that flow's sub-state is reset, and the follow-up DLAction.Cancel is a no-op once the mode is None; the comments say the edit path mirrors the enrollment exit. Only the naming differs, so I'm renaming the union cases in both sub-action types to Cancel. The reducer then tests IsCancel in each branch, and the reset logic and comments stay as they are. I prefer that to adding an alias or a shared case, which would leave two names for one meaning.

Since these are discriminated union cases, the rename ripples out. The type definitions have to change, and probably every dispatch site and sub-reducer that constructs or matches ExitEnrollment or Quitting as well. All of those need updating and are worth a look. A test should check that a cancel action in either flow sets the mode to None, resets only that flow's sub-state, and leaves the other sub-states as they were.